The test covering the page's certificate and signed-settings validation calls only checks the negative case. It signs a payload with a leaf certificate issued by a freshly generated CA that nobody trusts, then confirms that all three validation callbacks report not valid. That proves little: a validator that always answers false would pass. We want the test to also show that the same signature and certificate come back valid once their CA is trusted, and that a payload changed after signing is still rejected. The test's name should describe that full behaviour.

Right now the test builds a CA key and CA certificate, issues a leaf, CMS-signs the JSON payload with the leaf (the CA is also placed in the signer's certificates), and wraps the base64 signature and payload into a JSON string. It then calls validateConfigSettings, validatePublicCertChain and validateCertChainAndPayload on host.Page, and for each it waits on the matching completion callback and expects status 0 with isValid false. Since the CA is never trusted, every path ends at the same answer, so the test says nothing about whether the validator checks the chain or the signature at all.

I want the test to pin down both sides. I'll keep one untrusted call to validateCertChainAndPayload first and expect not valid. Then I'll add the CA to the current user's Root store and run all three calls again, expecting isValid true. A fourth call sends a tampered payload under the same signature and must still fail. For the tamper, I'll swap "h20" for "h2O" inside the payload. It is a small change that keeps the JSON well formed, so the check must fail on the signature and not on parsing. To build the tampered string cleanly I'll pull the base64 signature into a local and share it between both JSON objects. The valid and not-valid result strings become constants, so the assertions read plainly.

Trusting the CA by adding it to the CurrentUser Root store is the route the platform chain builder probably honours. I'd rather not touch the validator to inject trust, because the test should exercise real production behaviour. The store change has to be undone whatever happens, so removal sits in a finally block and the store in a using. On Windows, adding to the user Root store may show a confirmation prompt. That needs a look on CI agents, but it is the least invasive option.

The test should pin down four things. The untrusted result must come before the CA is trusted, because results could be cached or computed late. The positive results must all arrive while the CA is trusted. The tampered payload must be rejected even with a trusted chain. The rename states that validity depends on both the CA being trusted and the payload being unchanged.